After saving a new B2B order status (or deleting one), the editor on the order statuses form does not stay empty. It often shows the first row of the refreshed grid, so the next entry can overwrite that status by mistake. The editor should be blank once the list reloads.

Right now the save path calls ClearEditor and then awaits ReloadAsync, and the delete path does the same. The comment even says that rebinding the grid can raise SelectionChanged and load the first row into the editor. Because the clear runs before the reload, that selection event fills the editor right back up. So after saving, the code box shows an existing status and not an empty field.

The simplest fix is to swap the order: await ReloadAsync first and call ClearEditor afterwards, in both save and delete. I'll update the comment so it matches. I could instead detach the SelectionChanged handler or clear the grid selection during the rebind. Moving the call is less invasive, though, and doesn't rely on exactly how SelectionChanged fires. ClearEditor probably doesn't reselect a row, but I should check that. The test that adds a status should assert that _txtCode is empty once the grid shows three rows.